Several everyday paths in the app misbehave. Dismissing the "Client already exists" or "used all your client credits" dialog with the Back button leaves the app stuck busy. After tracking stops, new GPS fixes still change the finished job's route, and the earnings counter keeps climbing. Typing a non-numeric rate when editing a client should show a clear error and return to the editor. A job with no movement should open its page as normally as one with a route. These should work reliably, and the UI tests should cover them.

The dialog service shows an Android alert and then waits on a monitor until a button handler sets a flag and pulses. Nothing signals when the alert is cancelled, and Back cancels it. So the awaiting task never wakes, and the session reports "(busy)". The fix is to attach a handler to the shown dialog's CancelEvent that does the same lock, flag and pulse as a button tap. In the confirm variant, cancelling should also set result to false, so Back counts as "No". I prefer this to making the dialog non-cancelable, because users expect Back to dismiss a prompt. The purchase wait in the billing service has a related ordering problem. A response that arrives before the wait begins is lost, so every response path has to record that it answered, and the wait has to be skipped once that has happened. I'm keeping that change to making the wait end reliably.

In the tracking page, the position handler adds a Position to CurrentJob whenever CurrentJob is non-null. It extends CurrentPolyline whenever the distance is positive. After Stop Tracking the job object still exists while the summary is open, so a late fix leaks into the saved route. I'll check vm.Tracking in both conditions rather than clearing CurrentJob at stop time, since the summary and the Save step still need the job. The existing comment about distance being -1 or 0 still holds. The extra condition only narrows when points are added.

The view model branch that switches the label back to "Start Tracking" leaves the earnings Timer running. For hourly clients that means the amount keeps changing after stop, and after a discard. Stopping the timer in that branch is the simplest fix. The null-conditional covers a stop that happens before any timer was created.

Rate validation and the zero-movement job page are probably handled in other files I still need to look at. The editor should reject "abc" with "Please enter a rate", and tapping Ok should return to "== Client ==". Opening job A, which has 0.0 mi and a single point, should reach "== Job ==" without trouble.

Edge cases: Back on a confirm dialog must not be read as "Yes". A purchase callback that fires before the buyer starts waiting must not hang. A stop with no timer must not throw. The first GPS fix after stopping must not move the line, and neither may any later one.

For tests, I'll add Back presses after the duplicate-client alert and after the no-credits prompt, and assert that "(busy)" is absent. For tracking, I'll seed an hourly client A next to B, and send a GPS fix while the summary is open, asserting that 52.39020 doesn't appear. Then I'll start and stop on A and pull the earned value from the summary with a regex, which needs System.Text.RegularExpressions. After discarding and waiting 2, the total should still read $0.69. The client A page should show the same amount captured at stop. In the job page test, I'll pin the full zoom text "zoom 16.1" and add the back-then-tap-A navigation. In the client editor test, I'll add the bad-rate case.